The Qualara data-access library now gives its database types Qualara-prefixed names instead of the old Crs ones. This covers the database handle, the result set, the exception type, the connection interface and the helper. NorveRel's map and marker data code still uses the Crs names throughout, so it no longer lines up with the library. The code should use the new names everywhere, in public method signatures too. Query behaviour, error messages and results must stay exactly the same. Callers only need to follow the new type names and should see no change in behaviour.

This class is a static collection of map and marker queries. Many operations come in two overloads. One creates its own `CrsDb` from `ConnectionString` inside a using block and disposes it. The other takes a `CrsDb` so the caller can reuse one connection or transaction. Examples include `GetMapSetMarkerTypes`, `GetMarkerQualifierNamesForMapSet`, `GetGiemsaStainFromMarkerId`, `FillCytobandTrackModel`, `FillScaffoldTrackModel`, `GetMainTracksForMapSet`, `GetMarkersWithQualifiers` and `GetMarkersOfType`. The row mappers `PopulateAnnotAnnotLinks` and `PopulateMarkerBasicDetails` take a `CrsResultSet`. Two places throw `Qualara.Exceptions.CrsException`. `GetTrackIds` throws "No main track for mapId " plus the id when no track has order_no 0. `InsertMarker` throws when `GetMissingFields` returns anything, before any insert runs.

The need comes from the library renaming its types to the Qualara prefix. Every Crs-named database type this file uses must follow: the handle, the result set and the exception. Methods like `SelectB`, `SelectScalarStringB`, `DmlB`, `InsertScalarB` and `CommandHelper.MaxTermsCount` keep their names, so only the type references change. The SQL text, parameter names, the +1 position offset in `InsertMarkerMapping`, the p-value filter in `FindLinkedMarkers` and the batching in `SelectMarkerIds` stay untouched.

One shortcut would be a using-alias that maps the old name to the new type. Another would be a thin subclass kept under the old name. I'm rejecting both. The type appears in many public signatures, so an alias only hides the mismatch in this file while every caller still has to deal with it. A leftover subclass would also leave two names for one concept in the codebase. A straight rename at every site keeps the public API honest and easy to search.

Not everything with "Crs" in its name belongs to this rename. `Qualara.Collections.Generic.CrsDictionary` in `FindLinkedMarkers` and `Qualara.Common.CrsUtil.JoinString` in `InsertMarker` keep their names here. I still need to check whether the library renamed them as well; if not, they must stay as they are. The exception rename has one point of care. Any caller that catches `CrsException` to handle the missing-main-track or missing-fields case will stop catching it once the thrown type changes. Those catch sites need a search. The message strings themselves stay word for word.

The rename reaches beyond this file. The search code builds `CrsDb` from `MapDb.ConnectionString`, enumerates `CrsResultSet` rows, and takes the handle in `SearchMapSet` and the chromosome helpers. `MappingsDb` passes the handle around and throws `CrsException` for `AddMode.AddOrDie`. The marker details loader uses `ICrsDbConnection` and `CrsDbHelper.SelectB`, which become `IQualaraDbConnection` and `QualaraDbHelper`. Those files also import `NorveRel.CommonModels.Maps` with a plain using. That probably needs to become a `using static`, because `Maps` appears to be a type rather than a namespace. Anything else that calls these overloads with its own handle has to move in step.

Most of the value of tests is that the project builds against the renamed library, but a few behaviours deserve pinning. `GetTrackIds` must throw the new exception type with the unchanged message when no track has order_no 0. `InsertMarker` must throw the new exception type listing the missing fields joined by ", ", with nothing inserted. The connection-owning overloads should return the same results as the handle-taking ones. A check that AddOrDie in the mappings code still raises the renamed exception would catch stale catch blocks elsewhere.